When the tariff settings page is open in two tabs at once, saving from the older tab does not save the grid shown in that tab. Every instance shares one grid, so whichever tab was opened last decides what gets written. Each open settings tab should keep and save its own rows, so that edits made in one tab are the ones persisted from that tab. A regression test should cover two tabs open at the same time.

The settings control keeps its DataGridView in a field named _grid that is declared protected static. That puts a single grid reference on the type, so opening a second settings tab overwrites the reference the first tab holds. If the user then edits the grid in the first tab and clicks its save button, the save code probably reads from _grid and gets the second tab's grid. The rows the user actually edited are never written.

The fix is to make _grid an instance field, so each control works with the grid it built. I prefer this to resyncing a shared grid or allowing only one open settings tab. The field already sits next to instance state such as _panel, _controller and _updateButton, and being static is the only odd part of it. I still need to check whether any static member or subclass reads _grid. Those uses would break, or would have to take an instance, once the field is no longer static.

For the test I extend the existing open/edit/save scenario. I keep the reopened control as older, open a second tab on the same page, edit the fourth row of older's grid to the double tariff at 15 minutes, and click save on older. LoadSettings must then return TimeRelations values 60, 90, 30, 15, which proves the older tab saved its own grid. The save-button lookup, which finds the button labelled with the floppy-disk glyph, is now needed twice, so I move it into a small Save helper.